When a points toggle is checked for an item that has no points data, the app shows "There are not enough points available for this item.", which is misleading because the real issue is missing data, not a lack of points. The toggle should simply uncheck quietly in that case. The message should only appear when the user clicks and the item truly costs more than the points remaining.

Right now the handler works out pointsData, which is null when there is no component or no lookup result, and adds up the spent points from PointsDictionary. A single condition then covers both a null pointsData and PointValue exceeding totalPoints minus spentPoints. So when the data is missing, the button gets unchecked and, on a user click, the "not enough points" box appears, which is the wrong reason. I want to handle the null case on its own: uncheck and return without any message, and keep the shortfall check as it is, with the message still gated on userClick. Adding a different message for the missing-data case is possible, but I think a quiet revert fits better, because it usually means the item simply has no points option. Whatever runs after the shortfall branch in the original combined block probably needs a check, to be sure the early return skips nothing that should still happen.

While I'm in this file I'll also document processDesignTabs. It builds a tab's panel, adds it to PurchaseDataStack, and registers the tab in PurchasesDesignTabDictionary under "itemKey|timestamp". The summary should note that the tab's XML comes from the element for its header, or from the count-th element when there isn't one. I still need to confirm that fallback in the method body. A test should check that a null pointsData unchecks the button with no message, and that an item costing more than the remaining points still shows the message when the user clicked.